In the employee search window, every grid refresh builds a new paged data source for the grid, but the old sources are never released while the window stays open. Each refresh also attaches one more cleanup handler to the window's unload event. When users search or filter many times, the window piles up live data sources and handlers, which wastes memory and may leave fetches in flight. Only the source currently bound to the grid should stay alive, and it should be released once when the window closes.

Right now `updateGrid` creates a fresh `InfiniteSource` for `Funcionario`, wires up `FetchRows`, and assigns it to `gridControl.ItemsSource`. On every call it also subscribes a new anonymous delegate to `this.Unloaded` that disposes that particular source. The doc comment says as much: each call adds another handler, and all of them run at unload. So nothing disposes a replaced source until the window goes away, and the `Unloaded` invocation list grows with every refresh. Each delegate closes over its own source, so all of them stay reachable for the life of the window.

I want to keep the current source in a field, `infiniteSource`. In `updateGrid`, once the new source is bound to the grid, I dispose the previous one and store the new one. Disposing only after the swap means the grid is never bound to a disposed source. I move the `Unloaded` subscription into the constructor, right after `InitializeComponent`, so there is exactly one handler, and it disposes whatever the field holds at that moment. The null-conditional calls cover the first refresh and a window that unloads before any grid load. If building the source throws, the catch writes to `bStatus`, and the field keeps the old source, which is still the live one. I also rewrite the summary comment so it describes this new behaviour.

A test should call `updateGrid` several times and check that each replaced source gets disposed, that the live source does not, and that unloading the window disposes only the last one. I still need to check whether `InfiniteSource.Dispose` tolerates a second call, in case something else disposes it too.